The movement fields in BattleCatAnimationHandler have misleading names. The start and end points of the cat's slide are stored in fields called fadeInFrom and fadeOutTo. FadeIn uses them for the entry and FadeOut reuses them for the exit, so during a leave "fadeInFrom" holds the current position and "fadeOutTo" holds the off-screen point. The local holding the right-centre screen coordinate is just called coor. Anyone reading the interpolation code has to work out what these values really mean. The names should say what the values are, and behaviour should stay exactly as it is.

Both FadeIn and FadeOut fill the same pair of fields, and then the update path lerps between them. The update runs while timeFromStart is strictly between movingFromTime and stopAtTime. FadeIn sets the pair to fadeInPosition and position. FadeOut sets it to the current localPosition and fadeInPosition. So the first field is always the start of the current move and the second is always its end. Calling them fadeInFrom and fadeOutTo is wrong for one of the two directions in each case. I am renaming them to moveFrom and moveTo, which is neutral about direction and matches how the lerp uses them. In the constructor I am renaming coor to rightCenter, because it comes from GetCoordinate(Horizontal.Right, Vertical.Center).

I considered keeping two separate pairs of fields, one for entry and one for exit. That would add state for no gain, since only one move runs at a time and FadeOut deliberately starts from wherever the cat currently is. A single neutral pair is simpler. The fields are private, so subclasses that override FadeIn or FadeOut cannot refer to them by name, and the rename should stay inside this class. I still need to do a quick search to confirm nothing reaches them by string or reflection. Protected members such as fadeInPosition keep their names, because subclasses may use them.

This is part of a wider naming cleanup. InGameCoordinate gets bottomLeft, and the fairy and coin code get clearer locals too. I am leaving behaviour untouched. For testing, the useful check is that entry still goes from fadeInPosition to position, and that a leave started mid-entry still continues from the current localPosition without a jump.